This view model's role and user lookup code is harder to read than it needs to be. The loop that filters roles down to the four assignable ones calls each entry `property`, which misleads the reader, and the service-callback hookups use verbose explicit delegate construction. We want it tidied so the intent is obvious, with no change in behaviour, in line with the cleanup going on across the other view models.

The completion handler for GetEnumListCompleted builds an ObservableCollection of byte/string pairs from e.Result.Result. It then walks that collection and keeps only entries whose Value is "Technical Coordinator", "Contractor", "Clerk of Works" or "Staff", and assigns the result to LstRoles. The loop variable is named `property`, which wrongly suggests these are property records. Renaming it to `role` makes the comment about the four fault-assignable roles read naturally. The string comparisons stay exactly as they are. I'm not touching the filter logic or the roles' order.

The two event subscriptions wrap their handlers in `new EventHandler<GetEnumListCompletedEventArgs>(...)` and `new EventHandler<GetUserListByRoleIdCompletedEventArgs>(...)`. C# method group conversion gives the same delegate, so subscribing with the bare handler names MobileContractClient_GetEnumListCompleted and GetUserList is equivalent and shorter. It also matches the `+=` style already used elsewhere, for example on GetNonSOLRITRAFaultTypeCompleted. Everything else stays put: the ShowLoading call, the SelectedRole.Key cast and the try/catch structure.

This is purely cosmetic, so no new tests are needed. The existing behaviour to hold steady is that LstRoles contains only those four roles and that the user list still loads for the selected role.